The file-loading helpers in the storage layer store each result in a throwaway local (a cast byte array, or the awaited WhenAll array) only to return or set it on the next line. I want these temporaries gone so the helpers read more directly, with no change in what they return or how they fail.

Today the binary load passes a callback to Action. The callback casts dataTemp to byte[] into a local named data and then calls task.SetResult(data). The batch loaders await Task.WhenAll into results and then return results. The sibling storage and server classes follow the same pattern with File.ReadAllBytes, ReadAllText and tcs.SetResult. None of these locals does any work, so I will inline each one: SetResult gets the cast directly, and the methods return await Task.WhenAll(tasks).

This is a pure refactor, so behaviour has to stay the same. A bad cast still throws from inside the callback. WhenAll still keeps the task order, so results[i] still matches names[i], and a faulted load still rethrows from the await. I keep the await rather than returning the WhenAll task directly, because dropping async would change how exceptions surface. Existing tests should pass unchanged. A useful one checks that the order is kept for several names and that a fault propagates.